Permission request codes are written as bare numbers (410–413) in several adapters, screens and widgets. One file already matches some of them against named codes, so a typo or a renumbering could quietly send a request to the wrong handler. Every site should use the shared named request codes.

In this adapter, a click checks ReadExternalStoragePermission.NeedsPermissionRequest with the literal 411 and then calls RequestPermissionsAsync with the same literal. Elsewhere in the app the dispatching code matches those numbers to handlers. One screen compares against 410 and 411. Another screen's switch already uses the REQUEST_READ_EXTERNAL_STORAGE, REQUEST_WRITE_EXTERNAL_STORAGE and REQUEST_RECORD_AUDIO constants on Helpers.ReadExternalStoragePermission but still has a raw 413 case for camera. A widget invokes RequestPermissionEvent with 412. The named values probably equal these numbers, but nothing ties the literals to them.

Here 411 means write access, so I pass REQUEST_WRITE_EXTERNAL_STORAGE to both calls. A local constant would only move the problem. In the other files I swap 410, 411, 412 and 413 for the read, write, record-audio and camera constants. Behaviour should not change, but I still need to confirm that REQUEST_CAMERA exists and that each constant has the value it replaces. A test should check that the write request from this adapter reaches GetWriteExternalStorageAccess.